When a player lands on another player's property, the toll bonus from the landlord's 蘇秦 (fan) and 孫尚香 (sword) generals is offered based on the wrong player's items. The game checks whether the player currently taking the turn owns a fan or sword, not whether the property owner does. So the owner's extra 500-tael surcharge prompt appears or is skipped depending on the visitor's inventory. The prompt should depend on the landlord's own items, because they are the one collecting the toll.

In the toll-collection branch the code first works out which general the property owner has. It compares tallandlord[2] (蘇秦) and tallandlord[28] (孫尚香) against landlord[6] and shows the matching effect message. It then decides whether to offer the extra 500 by testing fann[seq] > 0 and swordd[seq] > 0. Everywhere else here, seq seems to index the player who is moving, which is the payer. The landlord is identified by landlord[6]. The general checks are already keyed on the owner, so the item checks are inconsistent with them. The visitor's fan or sword ends up deciding whether the owner may boost the toll.

The fix is to index fann and swordd with landlord[6] wherever they gate these prompts. That covers the combined 蘇秦+孫尚香 case, including its nested "yes" and "else" sword checks, and the sword-only fallback. It also covers the lone 蘇秦 branch and the lone 孫尚香 branch. I keep the message texts and the nesting exactly as they are. I considered caching landlord[6] in a local variable, but indexing directly matches how the surrounding conditions are already written and keeps the change minimal. Inside the "Yes" handlers the item is probably consumed, for example by decrementing fann or swordd. Those decrements need a look too: if they still use seq, they would take the visitor's item instead of the owner's. That code, and the code for other squares (landlord[0..5] or similar), may need the same correction.

A test should set up an owner with a fan and sword, and a visitor with neither. The prompts should still appear for the owner. In the reverse setup, the visitor holds the items and the owner has none, and no prompt should appear. Item counts should change only for the owner.